The revive tests in ReviveTests all start their method names with a "B11_" prefix, for example "B11_ARefusedReviveLosesTheBattleAndAfterItOnlyAgainIsOffered". The prefix tells a reader nothing about the behaviour under test. It clutters test output, and it makes these names differ in style from plain descriptive test names. The tests should keep the same sentence-style names with the prefix dropped, so that each name reads as a plain statement of the revive behaviour it checks. Test bodies and assertions must stay exactly as they are.

Each [Fact] in ReviveTests is named as a sentence describing revive behaviour. Examples are a death offering a gem-paid revive, a refused revive losing the battle, the first revive offer without gems raising the hero only once paid, endless mode ending on an unpaid revive, and a survive level's shields falling with no offer. Every one of these names carries a leading "B11_". That token is an opaque grouping label. Its meaning is unclear from the code, and it adds noise without describing anything. I want the names to stand on their own.

The fix is a pure rename that strips the prefix. I considered moving the label into a [Trait] or into a nested class for grouping. The class name ReviveTests already groups these tests, though, so a second label isn't needed. Renaming leaves the bodies untouched. Setups such as TestGame.Battle with its progress lambdas setting GemSize, the Die calls with "GiftFuHuo" or "GiftFuHuoFirst", and the QuestObjective_Survive assertion all stay the same. Behaviour is unchanged.

Anything that refers to these tests by name also needs updating. That includes test filters, CI selections, and documentation that filters on "B11_". This probably also applies to other test files carrying the same prefix, and I still need to look at whether they exist. Since no logic changes, the existing tests themselves are the check: after the rename they should all still be discovered and should pass just as before.